In Level5_Mission06, and in Level5_Mission02 too, the field that holds the second takeoff step has the unclear name `sbas`. Nothing in the name says it is the takeoff that starts the mission's second leg. The doc comments have to explain it instead, and a reader has to guess. The field should have a name that says plainly what it holds, so both mission scripts read clearly and match each other.

In Level5_Mission06, Awake builds a LevelStep_TakeOff from "LND", with message msg_level5mission06_04 and Distance 1000. It adds the step to Steps and also keeps it in a private field named `sbas`. The summary says it is kept in a field, unlike the other steps, so it stays reachable after Awake. Level5_Mission02 does the same thing from "ARP3" with its own `sbas` field. The name does not explain itself, so I am renaming the field to `secondTakeOff` in both classes. That fits the comment about takeoff from the first airbase beginning the second leg. I considered turning it into a local like the other steps, but the summary says it is meant to stay reachable. Other members of the class may use the field, so I keep it as a field and only rename it.

The rename changes no behaviour. The same step object is built with the same TargetName, TargetGO, Message and Distance, and it is added to Steps in the same place, still after the LND landing step. Because the field is private, only references inside each class need updating, but I still want to search the project for any remaining `sbas`, for example in reflection strings or serialized data. A test only needs to confirm that each mission still compiles and that its step order is unchanged.